The one-shot counters that drive the game's state are single letters that say nothing about their purpose. GameManager holds j, l, m, n, o, p, r and s, and UserController holds a private i. Each is a "run this step once" guard for a jump start, a power-up ending or death handling. Anyone reading UserController's die branch or the springboard code has to cross-reference GameManager to learn what "l = 0" or "j = 0" means. I want these guards to carry names that describe what they track, with no change in behaviour.

Today UserController uses a private int i that Die sets to 0, and the die branch of the animation switch runs its handling only while i is 0, then increments it. The same branch zeroes GameManager.l, m, n and, depending on revive and lives, r. The jump branch resets jumpspeed only when GameManager.j is 0, then increments it, and the springboard script sets j back to 0 on take-off. GameManager's Update uses l, m, n and o the same way: timeout code sets them to 0 and a cleanup block runs once and increments them. The logic works. The names are the problem, since comments currently have to explain each letter.

I'm renaming rather than turning them into bools or wrapping the pattern in a helper. Renaming is purely mechanical, keeps every comparison and increment identical, and can't shift timing. Each name follows what the counter guards. i becomes diehandled and j becomes jumpstarted. l, m and n become attractcoinended, doublecoinended and invisibleandspeedended, matching the flags they pair with. o, p, r and s become savedended, headstartended, reviveended and energyended. The comments in UserController and the GameManager summary need updating to use the new names. I can still see one GameManager comment that mentions "l" and it should be fixed as well.

Because these are public statics, every reference in other scripts has to move together. That includes the springboard script's jumpstarted reset, GameManager's own Update and probably other scripts that touch o, p and s, which I still need to grep for. Nothing should change at runtime. A playthrough should still show one jump-speed reset per take-off, one die animation per death, and each power-up's cleanup running exactly once after it expires.